Adding a post currently depends on the id pool having an unused id ready. When the pool is empty, which is normal before the backend has handed any out, the post cannot be created, so the post test has to seed ids by hand between two starts. Posts should get a usable numeric id even when the pool is empty. Each post should also record its root post: "0" for a top-level post, and the top-level ancestor for a comment or a reply to a comment. That lets the core feed show every reply under the post it belongs to, however deep.

The data provider assigns a post's id by taking the first row of the unique-id table with First<UniqueId>(), setting it on the entity and then deleting that row. When the table is empty this probably fails outright, so an app cannot create a post until the backend has filled the pool. The current post test works around this. It starts the app once to create the own user, quits, inserts 7001, 7002 and 7003 into idStore, then starts again. Its assertions are tied to those exact values. That setup hides a real gap: a fresh install cannot post at all.

I'll change the provider to use FirstOrDefault. If a pooled id exists, it is used and deleted as before, which still raises the Delete change event. If none exists, the provider makes a 64-bit id from a new Guid, masked to be non-negative and stored as a string. I considered returning null or throwing a clearer error, but that leaves posting broken until some sync happens. A generated id keeps the id numeric like the pooled ones, and a collision is very unlikely. Only the pooled path deletes anything, so an empty pool stays empty.

The second problem is threading. When a post is added, the static post handler already walks up the parent chain and works out rootId, but it never stores that value on the post. A reply to a comment therefore cannot be grouped under the top-level post it belongs to. I'll default rootPostId to "0" for a top-level post and set it to the computed root after the walk. A reply to a comment then points at the original post, not at the comment.

Because the ids are no longer known in advance, the test must stop asserting exact values. It will check that a post id is all digits and that two posts get different ids. It will check that a comment's parentPostId is the post's id and that a reply's parentPostId is the comment's id. It will also assert that idStore is still empty afterwards, which proves the ids were made, not taken from the pool.

The script now does all its work in one start and returns early on a later start, once posts exist. The old test removed the comment, but that would now leave the reply without its parent. So the test adds an extra post and removes that instead. The post, the other post, the comment and the reply remain, so the count is 4, and the unread count should still be 0.

For the feed, I'll load the core feed.js script into the host and start again. The test then waits for the velveto feed log line and asserts it exactly. It should show "Hello again" rendered through the app's RenderNotification hook, with "First comment" and "Reply" both listed under it, and then "Other" with no children. That pins down that the reply hangs under the root post, not under the comment. The own-user post row is still checked for contactId "me", and its rootPostId should be "0". Whether other callers that read rootPostId expect "0" for top-level posts probably needs a look.